The event handlers across the GabinetModule UI still carry designer default names such as kryptonCheckBox1_CheckedChanged. In the patient control, that handler actually serves cbNewsletter. These names make it hard to tell which control a handler belongs to. Each handler should be named after the control it serves, with no change in behaviour.

In this patient control, the handler wired to cbNewsletter's CheckedChanged is called kryptonCheckBox1_CheckedChanged. That is a leftover designer name. No control in this file appears to be named kryptonCheckBox1. The handler returns early when no newsletter entry was loaded, or while _blockSing is set because the code itself is setting the box. ReadNewsletters has comments that refer to the handler by its old name. I'm renaming it to cbNewsletter_CheckedChanged. This is a rename only, so the early-return logic and the _blockSing handling stay as they are.

The rename has three parts that must stay in step. The method itself changes. The subscription in the designer file must point to the new name, or the build breaks. The comments in ReadNewsletters must name the new handler so they don't go stale. I'm applying the same rename pattern to other dialogs and controls in the module, including any manual -= unsubscriptions. I still need to search for any other reference to the old name. Nothing in behaviour changes, so a successful build is the main check. A quick manual check should confirm that toggling the newsletter box still reaches the newsletter service.